The comment board's display part shows comment text incorrectly: markup typed into a comment, such as "Plain <b>bold</b>", renders as real HTML instead of literal text. Also, a list name, site URL or identifier argument name containing an apostrophe (e.g. "record's") breaks the page's inline script. Comments should display exactly as typed, and configured names should work whatever characters they contain.

When the results are rendered, the display part runs the list through the XSL into a memory stream. It then passes the text through SPHttpUtility.HtmlDecode before setting DisplaySpan.InnerHtml. The transform already escapes comment bodies, so decoding undoes that and turns "&lt;b&gt;" back into a live tag. I drop the decode and assign reader.ReadToEnd() as is. Markup the XSL itself emits is real output, not escaped text, so it should still render. Separately, _identifierArgName, ListName and SPContext.Current.Web.ServerRelativeUrl are formatted straight into single-quoted JavaScript literals. A quote in any of them ends the string early.

I wrap each of those three in SPHttpUtility.EcmaScriptStringLiteralEncode. That is better than stripping quotes, because the value reaching the script stays exactly what was configured. The post part builds a similar init script and needs the same encoding for its list name, URL and results web part id. A test should post "Plain <b>bold</b>" and check that the page contains the escaped form. It should set the identifier argument name to "record's" and check the page still works. It should also confirm that plain values, such as InitDisplayWebpart('','/','Comments'), probably still come out unchanged.